Translated locale output comes out wrong, and sometimes not at all. The end-of-line cleanup mangles the last character of lines. A temp translation file with fewer lines than the English one aborts writing the locale file. Both cleanup rules should take effect, and short temp files should still produce output.

The per-line cleanup first turns a trailing space-quote into a question mark and quote, storing the result in output. The next call then runs on line again, so that first result is thrown away. It also uses the pattern ".$", which matches any final character, so almost every line loses its last character to a period and quote. I will chain the second replace on output and escape the dot, so only a real trailing period becomes a period plus quote. Tests should check each case: a line ending in space-quote, a line ending in a period, and a line ending in anything else, which should now stay unchanged.

In the writing loop, the bound is myLocale.Length, but the loop indexes myLocale2[i]. A shorter temp file therefore throws partway through, and probably nothing useful is written. I will bound the loop by both lengths, so English lines past the last temp line are left out. I could instead fall back to the English text for those lines, but leaving them out keeps untranslated text out of the file. The comment above the header case needs updating to describe this. A test with a temp file shorter than the English file should show the write finishing with only that many lines.